On the new secure message screen, the "topic is empty" and "message is empty" errors show up before the member does anything. Both fields start out blank. The errors should appear only when the member tries to act, such as sending, and not while the form is first opening or being filled in.

In NewMessageViewModel, Topic and Message are ValidatableObject<string> instances that start with an empty value. Each gets an IsNotNullOrEmptyRule with a localized message, and no RuleType is set. The rule therefore probably runs on the default trigger, likely on value change or on load, so an untouched blank field already reports itself invalid. VisitPhoneNumberViewModel handles the same kind of case by setting RuleType = RuleType.OnAction on its rules. Its rules are then checked when the action calls Validate, or on focus loss. I'll set the same trigger on both rules here rather than start the fields as null or hide the error text in the view. That keeps the rules themselves and the messages unchanged.

I still need to check that the send command in this view model calls Validate() on Topic and Message. Otherwise OnAction rules would never fire and an empty message could be sent. A test should pin down that a fresh view model reports no errors, and that invoking send with empty fields marks both fields invalid with their messages.